The tab close-button code in the desktop browser's tab control is cluttered. The mouse-click handler and the draw-item handler compute the same tab rectangle several times. The click handler looks up each tab's index through the page collection even though it already has the index, and it declares an unused cast of the sender. The draw handler assigns values it then overwrites and keeps locals it never uses. Clean this up so the code is easier to read, with identical drawing and hit-testing behaviour.

In the mouse-click handler, the loop runs `i` from 1 to `tabCount` and fetches `tp` from `chromeBrowserTabControl.TabPages[i]`. It then calls `GetTabRect(TabPages.IndexOf(tp))` twice: once to fill `tr`, and again to get the width. `IndexOf` of the page at position `i` is just `i`, so I can pass `i` directly. I can also compute `width` from `tr.Width` instead of asking the control for the rectangle a second time. The `tabControl` local cast from `sender` is never used, so it goes. I keep `tp` itself, because the hit-test code further down in the loop probably still uses it, and I need to check that before touching it.

In the draw-item handler, `r` is set to `e.Bounds` and then immediately replaced by `GetTabRect(e.Index)`. I collapse that into one initialisation. `f` and `txt` are each used exactly once, so I inline `this.Font` and the page text into the `DrawString` call. `rec` is never read, so I drop it.

The close image position currently calls `GetTabRect(e.Index).Width` again. `r` is that same rectangle, only offset by (1, 1), and offsetting moves the location without changing the size, so `r.Width` gives the same value. X still adds `r.X` and Y still uses `_imageLocation.Y`, so the image lands exactly where it does today.

This is behaviour-preserving. A check should confirm that the home tab at index 0 still shows no close image and cannot be closed. It should also confirm that clicking the 14x14 box on any other tab still closes that tab, and that tab text renders in the same place.